When an ID attribute is inserted into an HTML tag, a space is added only if the text before the insertion point ends in a double quote. After an unquoted attribute or a bare tag name, the ID runs into the preceding text and the markup breaks. The ID should always be separated from what comes before it by whitespace.

Right now, once the insertion index is found (and moved back one character for a self-closing tag, so "/>" stays intact), the code checks whether the character just before the index is a double quote. It adds a space only in that case. Any other ending, such as a tag name, an unquoted value or a single-quoted value, gets the ID glued onto it. So something like `<br/>` or `<input type=text>` comes out malformed. The rule is backwards: the real question is whether a separator already exists, not whether the last attribute was double-quoted.

I'll reverse the test and add a space whenever the preceding character is not whitespace, using char.IsWhiteSpace so tabs and newlines count as existing separators. This also avoids adding a doubled space in a case like `<br />`, where the index lands after the space. Tests should cover `<div>`, `<br/>`, `<br />`, `<a href="x">`, `<a href='x'>` and an unquoted attribute, and check that exactly one whitespace character separates the ID from the text before it.